Malfunction screen effects always land on the single main camera. With several local players, one player's malfunction distorts someone else's view. Each player's HUD should drive the effects on that player's own camera only. The engine tests should set up that real per-player layout.

Today ScreenFX grabs CC_Threshold, CC_AnalogTV, CC_RGBSplit and CC_Pixelate from Camera.main in Awake. That is one global camera, so in split screen every HUD's ScreenFX drives the same camera. I'll have ScreenFX start from its root UIHUDManager, go to that HUD's Camera, and take the "Main Camera" child. This has to happen in Start, not Awake, because the camera is built after the HUD. Because of that, test helpers that add a local player now need an Engine.RunFrame before anyone touches the player's ScreenFX. That includes the bot and skill helpers and the sound test.

The ScreenFX engine test can't just build a bare ScreenFX next to a hand-made main camera any more. It can't find a HUD that way. Instead it should set up the level managers and call CameraManager.Instance.InstantiatePlayerAreaForPlayer(0). Then it takes the UIScreenFX from HUD0's UIHUDManager and reads the effect components off Camera.main. That probably resolves to the player's "Main Camera", but it's worth checking. The gameplay test should pin down that each player's CC_AnalogTV is enabled only when that player has a malfunction.